Nothing in the hall can start a battle or wind one up. Stage selection reaches the point of entering a stage, but no one handles entering the scene. The end-of-battle flow also goes unanswered: the result, a dead girl being replaced or revived, pausing and resuming, and giving up. Several screens never open and only log "No module for …". These include the girls list, support girls, a girl's room, ready-fight, the loading animation, equip setting, girl level-up, fight result, revive and pause. The show girl on the equip, ready-fight and friend screens can't be created or re-dressed either. The full loop from hall to battle and back needs to work.

Today GameManager registers the hall's commands: tips, item and boss info, and the Live2D and show-girl actions. It builds a fixed set of business objects such as roleInfo, friend and chapter. Its module factory is a switch over ModuleConst. Any constant it doesn't list falls through to Debug.LogWarning("No module for " + moduleConst) and returns null. That is why the girls, room, ready-fight, loading, equip setting, level-up, result, revive and pause screens silently fail. There is also no "battleField" business object, and nothing answers "enterScene". So the battle code can't read its stage data and can't be entered at all.

The factory part is mechanical: add the missing cases so each constant builds its module with the channel. I'll register a BattleFieldBusinessObject under "battleField" next to the others, because the battle fetches it through "getBusiness". "enterScene" will create a fresh BattleField GameObject and call Enter(channel). The battle then registers its own per-battle commands. "destroyAllResources" clears the resource manager's dictionary before the battle loads. A prefab instance pool gets its get and retrieve commands registered here so that both the hall and the battle can use it.

The end-of-battle commands (ShowResult, onPlayerDead, playerRevive, FailedImmediately, pauseGame, resumeGame) are posted by battle units and by the revive and pause screens. BattleField is created fresh per battle, so I won't hold a reference to it. I'll look up the SpriteManager with FindObjectsOfType each time and treat null as "no battle running", so every handler becomes a no-op outside a fight. A stored reference would go stale after each battle. onPlayerDead asks SwapOwnPlayer to hand control to a living teammate and opens the revive module only when that fails. playerRevive makes the active combatant visible and calls Revive, guarding against a null ActiveCombant. FailedImmediately calls GameFailed on the SceneMission next to the SpriteManager. Pause and resume just flip IsPaused.

ShowResult can be posted more than once, because a lost mission posts it at once and a won one posts it when the win pose ends. The server balance must go out only once per battle. So I'll remember the SpriteManager already balanced and skip repeats from the same one. A new battle gets a new SpriteManager, so the guard resets on its own. The request sends sceneDrop's currentLevelID, the rounded FightTime, MaxCombo, BeDamage and WaveNum. The "battle_balance" reply is what opens the result screen.

For the show girl, create and destroy forward to ShowGirlManager, and create answers the new girl's id. Changing a model takes the show girl's id, an OtakuOutfitType and an item id. It does nothing if the girl is unknown or the item has no table row. Item 0 means an empty slot, which matches how creation skips it. LEG, WEAPON and CANON route to outfit, weapon and addons respectively. "getStageType" answers "hall" here, and BattleField registers its own "getStageType" while it runs. I still need to check how RegCommand treats a second registration of the same name, and whether the hall answer comes back once a battle ends.

Tests should cover several points. Every newly listed module constant must return a non-null module. ShowResult with no battle must do nothing. Two ShowResult calls in one battle must send exactly one balance request, and a later battle must send its own. onPlayerDead must open revive only when no teammate can take over. CreateModelToChange with item 0 or an unknown girl id must leave the show girl unchanged, and each outfit type must reach the matching ShowGirlManager method.